This class no longer builds against the current shared definitions. It imports `CommonDialog` as if it were a namespace, but it is a class. It also compares against names that `SERVER_RESULT`, `ObjectParam.OBJECT_CATEGORY` and `OBJECT_TYPE` no longer define. The training-cancel and training-complete result handling and the horse drag-and-drop rules therefore fail to compile. The class should build again. The cancel and complete paths should accept a successful reply. Dropping a horse on each kind of facility should give the same allow, deny or "none" answer that the facility side expects.

Right now the file opens with `using CommonDialog;`, which only works if `CommonDialog` is a namespace. Elsewhere it is called as `CommonDialog.createInstance(...)`, so it is a class. To keep the short, unqualified dialog calls in this file working, I'll import it with `using static`. I won't rewrite every call site. I still need to check whether any `createInstance` calls in this class need the extra trailing argument that other callers now pass.

The network result checks in the training-cancel branch (type 2) and the training-complete branch compare `reply_code` to `SERVER_RESULT.NML`. That member doesn't exist. Other callers test success against `SERVER_RESULT_OK`, so both branches should use that. Everything inside those branches stays as it is: the `DataSyncHelper` update and the `TrainingResult.Result` built from `mHorseData`. If I picked the wrong success value, a real success would be treated as failure and the user data would never sync, so this is the comparison that matters most here.

The bigger piece is the drop-validation switch on `ObjectParam.OBJECT_CATEGORY`. It uses names like `OWNER_ITEM`, `OWNER_CHARACTER`, `FEED_ITEM`, `GATE`, `EVENT_TOKEN` and `PRE_FEED`, and none of them fit facility drops. I can't rename them one-for-one by spelling. I have to map them by behaviour, using the facility UI's own switch and its comments as reference.

- The training facility (研究所) and the horse grow center (放牧地) act on a horse in `Status.Train`. Here, the two cases that return `Drop.True` only for `Train` become `OBJ_CATEGORY_TRAINING_FACILITY` and `OBJ_CATEGORY_HORSE_GROW_CENTER`.
- The race center (本場) and parking act on `Status.Race`. The case with the special object-type branch becomes `OBJ_CATEGORY_OTHER_FACILITY`, and the plain race-only case becomes `OBJ_CATEGORY_PARKING`.
- Communication (フレンズ) accepts any horse, so the unconditional `Drop.True` case becomes `OBJ_CATEGORY_COMMUNICATION`.
- The datacenter does nothing on drop, so the `Drop.None` case becomes `OBJ_CATEGORY_DATACENTER`.

The early retirement check uses the same mapping. When `horseData.mRaceCount` is 40 or more, the datacenter still returns `Drop.None` rather than NG.

Inside the other-facility case, the type check compares against `PRESENT_BOX`, which doesn't exist. The branch is gated on `GameStatic.getvsDataFlag()` and `Status.Race`, which points to the VS cup course, so it becomes `OBJECT_TYPE.VS_CUP_RACE_COURSE`. Any other type in that category keeps the ordinary race-only rule.

I considered adding aliases to the enums so the old names keep working. I'm not doing that, because the old names don't describe facilities, and other files are already moving to the `OBJ_CATEGORY_*` and `SERVER_RESULT_OK` names. Keeping both sets would hide mismatches like this one.

On edge cases: none of the cases may fall through. Each one has to end in a return, including the nested status switches whose `default` returns `Drop.False`, so that the code still compiles after the renames. Categories not listed still hit `default: break` and whatever follows the switch.

A test should pin down, for each category and status pair, the expected `Drop` value. It should cover:
- grow center and training facility allowing only `Train`;
- parking and other facility allowing only `Race`;
- the VS cup course depending on the vs flag;
- communication always allowing;
- the datacenter giving `None`, including when the race count is at or above 40.

It should also check that a reply carrying `SERVER_RESULT_OK` runs the sync path for both cancel and complete.